In the ambient audio script, the local variable that holds how far the listener sits between a sound's minimum and maximum distance is named "divisibility", which misdescribes it. It should have a name that says what it holds, so the volume falloff code is easier to read and maintain.

Inside the loop over the 100 ambient slots, once calculatedistance is within maxdistance[a], the code subtracts mindistance[a] and divides by the int span maxminfinal. That gives the listener's relative position inside the falloff band, and the song volume is then derived from it. The variable holding this ratio is called divisibility, which has nothing to do with what it is. I'm renaming it to distancefraction, because it really is the fraction of the distance range covered. That name reads correctly in both the comparison against myvolume and the assignment that follows.

This is only a rename. The declaration, the computation and both uses switch to the new name together. The arithmetic, the constants and the conditions stay exactly as they are, so audio behaviour must not change. A test, or a quick play-through at a few distances, should confirm the volumes are identical before and after. No other script can still refer to the old name, since it is a local variable.